When no Trade setting lists the columns for a table, the default "show everything" list should really show every column, the last one included. Trading grids also lose their header text, widths, formats and sorting after a data refresh when run on Mono. Columns should stay as configured on every fill, on both runtimes.

The class keeps the shown items in m_strItems. When the Trade section has no key for a table, the default is built by joining the first entry of each cols row with ';', and nothing follows the last name. The table code that reads this string probably expects each name to be followed by ';', as hand-written settings likely are, and probably matches on "name;". If so, the final column of the default list never matches and is dropped. I still need to check how m_strItems is consumed. Adding a trailing ';' to the joined result is simpler and lower-risk than changing every consumer. List pages separate items with ';' and group them with '|'. I must check that a trailing ';' there does not create an empty item, and I am updating the summary comment to describe both formats.

The Mono problem is separate and comes from the runtime. The pages set their column settings only on the first fill. .NET keeps matching bound columns when DataSource is set again, but Mono removes them and creates new ones. So in a shared layout helper I remember each removed column by DataPropertyName. When a new column with the same property is added, I copy over its header text, minimum width, fill weight, default style, sort mode, read-only flag and visibility. Unbound columns have an empty DataPropertyName and are skipped. I call the helper for each trading grid right after LoadPageAll. Tests should check that a default list includes its last column, and that a second DataSource assignment keeps the headers and hidden columns.